The reset analytics event is sent after the game reload has begun, so it may report stale or wrong values. It should fire right when a reset is confirmed, with the incremented reset count and current play stats. A test should confirm the logged values.

In GameManager's reset flow, `dataConfig.countReset++` and `LogEventReset()` sit near the end. They run after the saved farm data is cleared and `listGroundData` is rebuilt, and `LogEventReset()` also runs after the config is saved to PlayerPrefs and `ReloadControl.Instance.Load()` is kicked off. By then the reload may already have begun changing state, so the event probably reports values from partway through teardown. Both calls belong right after `isReset = true` and `CheckMission(1)`, while the pre-reset state is still intact. The count must go up before the log so the event carries the new total. The increment still has to come before the `dataconfig` save so the persisted count doesn't change.

For the test, I'll route `Engine.Log` into a list before `gm.ConfirmMarket()` and the `EndMove()` call. Then I'll assert that an entry starting with "analytics: event reset" contains "time_reset=1, total_ads_view=0, play_online_time=3,". That pins the count as well as the other stats at the moment of reset. The test needs `System.Collections.Generic` for the list.